The magic shop test only checks that the shop window opens with the right title. It never buys anything, so a broken purchase flow would pass. We want the test to buy the first good through its tip, confirm in the message box, and check that the player's money drops by that good's price.

The shop test waits for MobMagicShopUI to open and for mTitleName to read "琅琊寰洞", then checks that msOpenOnProtocol is cleared. The goods grid may still be empty at that point, so the wait also has to require mGoodsGrid to have more than one child before I tap a slot. I read the price from MobMagicShopUI.mGoods[0].sPrice. A good may cost silver or gold, so I compare the sum Me.mMoney + Me.mGoldMoney before and after rather than picking one currency.

The tip helper in the role-window tests now expects a tip to open and fill from a single tap. So here I click "0/rect" once, then "10buybtn", wait for the message box named MessageBoxManager.MESSAGEBOX_NAME, click "okBtn", and wait until the total equals purse minus price. That last wait pins the whole round trip: the deduction only shows after the server replies. Whether a zero-price good could make the final check pass trivially probably needs a look at the shop data.